Every lookup into the shared string table goes through a method called `KCt55wCTgWx`. That name says nothing about what the method does. Anyone reading the hardware inventory code, such as the OS version query, the disk size helpers, the .NET release check or the memory counter, cannot tell at a glance that each call just fetches a string by its number. The lookup method should get a plain, descriptive name, and every caller should use it. Every call must still pass the same number and get back the same text, so nothing observable changes.

Today every piece of literal text this file needs comes from `StringTable.KCt55wCTgWx(n)`. That includes the WMI class and query for the OS version and device ID, the suffix appended to a disk name before matching it against `DriveInfo`, the registry path and value name for the .NET release check, the labels returned for each release threshold, and the performance counter category and counter name. The method takes an integer key and returns a string. Nothing about `KCt55wCTgWx` says that, so every reader has to look it up before the surrounding code makes sense. The same method is used outside this file. The mutex helper in `TORREBEX.Tools` calls `Localization.StringTable.KCt55wCTgWx` to build its default mutex names.

What I want is a rename to `GetString`, which reads as what it is: fetch the string stored under this number. At each call site only the method name changes. The numeric keys stay exactly as they are: 19074, 14666, 19120, 19182, 19194, 19202, 19308, the threshold labels from 19394 down to 19526, the not-found fallback 19326, the error text 19536, and 19568 and 19586 for the counter. No comparisons, thresholds or control flow change, so every method here should return what it returned before.

I could keep the old name and add a forwarding method with the new name, or mark the old one obsolete and migrate gradually. That leaves two names for one operation and makes the next reader wonder whether they differ. A direct rename at the definition and at every caller is simpler, and the compiler enforces it: any call I miss becomes a build error rather than a silent divergence. I am deliberately not swapping the numeric keys for named constants or moving the text into resource files. That would be a much larger change with real risk of mismatching a key. This change is only about making the lookup readable.

The definition in the `Localization` `StringTable` class still needs the rename itself, and that file is outside this one. I also need to search the whole project for remaining references, because other files probably call it too. Two situations the compiler will not catch are worth a look. One is anything that finds the method by name through reflection or a string. The other is anything outside this solution that links against the old name. I don't expect either, but I should check before relying on a clean build.

On edge cases, behaviour should be identical by construction, but a few spots are worth confirming afterwards. The .NET release check returns 19326 both for a missing or non-int registry value and for a number below every threshold. It returns 19536 from the catch block, and callers rely on those two strings differing. The disk helpers append the 19194 suffix before comparing, and only the combined string is upper-cased for the comparison. The mutex helper appends 33952 in one overload and 33962 in the fallback path. A typo in any of those keys during the edit would change behaviour without a compile error.

A test should call the lookup with each key used in this file and in the mutex helper, and assert the result equals what the old method returned for the same key. It should also check that the .NET version method still maps a value of at least 528040 to the 19394 text, and a value just below 378389 to the 19326 fallback. Finally, the build should succeed with no reference to the old name left anywhere in the project.